The CyPhyML interface files refer to the shared common interfaces namespace through an alias called `Dravirio`. That is the vendor/product name, so it says nothing about what the alias points to, and a type written as `Dravirio.Connection` or `Dravirio.FCO` looks as if it belongs to some package named Dravirio. We want these interfaces, including BallisticComputation2Metric, to refer to the common interfaces under a name that states what they are. Readers should be able to tell at a glance that base types such as Connection, FCO and Atom come from the common layer. The public interface shapes must stay exactly as they are.

BallisticComputation2Metric aliases DRAVIRIO.GME.Common.Interfaces as `Dravirio`. It uses that alias for its base interface, `Dravirio.Connection`. It also uses it in several member types: AllSrcConnections and AllDstConnections as IEnumerable of Connection, SrcEnd and DstEnd as FCO, and AllReferencedBy and AllMembersOfSet as IEnumerable of FCO. The alias target is right. The trouble is only the name, which reads like a product namespace rather than "the common interfaces". In these files it also sits next to a separate `Classes` alias for the DSML classes, which makes it less clear which alias means what.

I'll rename the alias to `CommonInterfaces` and update every qualified use to match. I'm not switching to the fully qualified namespace or to a plain `using` directive. Full qualification would make these long property types noisier still. An unaliased import could let Connection, FCO or Atom clash with same-named types in the CyPhyML Interfaces namespace the file declares. The alias keeps each reference short while making its origin explicit. This is a compile-time naming change only. The base interface, the property types and all members stay the same. Some doc comments still say "Dravirio.Connection" in prose. I'm leaving that wording alone, since it is text and not a type reference.

The same pattern runs through the sibling interfaces: BlastComputation2Metric, Ball2Sphere, BoundingBox, BlastComputationType and probably many more. They all need the rename together. A file that only half changes would break the build wherever `Dravirio.` is still used. Ball2Sphere declares its aliases inside the namespace rather than above it, so I'll rename it where it stands and not move it. I still need to search for any remaining `Dravirio.`-qualified uses elsewhere. Nothing here adds behaviour to test. A clean build of the whole interface assembly, with implementing classes still satisfying these interfaces, is the check that matters.